The crystal drop scaling in the item count roll uses the opaque local names `count2` and `count3`, which makes the fractional-rounding logic hard to follow. Rename them so the intent is clear. How crystal drops are counted should not change.

When an item's name starts with "item_crystal_" and `crystalDropMultiplier` is not 1.0, the method takes the rolled `count` and multiplies it by the multiplier into `count2`. It floors that into `count3` and adds one when the fractional part is greater than or equal to `Random.Default.nextFloat`. It then rounds back to an int. The logic is a probabilistic rounding of a scaled count. The names `count2` and `count3` say nothing about that, and `count2` is easy to mix up with `i.count2`, the upper bound of the roll a line above.

I am only renaming: `count2` to `scaledCount` and `count3` to `wholeCount`. The comparison, the increment and the final cast stay exactly as they are. Pulling the rounding into a helper or reworking the random draw would also clarify it, but either risks changing drop rates. Behaviour should be identical, so existing drop tests, if any, should still pass. A seeded test could pin down the crystal path, for example a multiplier of 1.5 on a fixed count.